Pressing reset a few seconds after a fight ends leaves the new totals with a wrong, negative duration while that encounter is still current. Reset at that moment should give totals that start at zero. Separately, a combat log name without the usual date part should simply not count as a new log.

On reset, the totals are rebuilt, and when `Data.encounter.current` is set the duration starts at the negative of the time since the encounter began. That offset is meant for a fight still underway, because its whole time is added to the totals when it ends. Once the fight has ended, though, the encounter stays current for a while but has already added its time to the old totals. So a reset in that window subtracts time that will never be added back. I'll key the offset on `underway` instead of `current`. The test starts combat, stops it, waits until the encounter is no longer underway but still current, resets, and expects `Data.totals.duration` to be exactly 0.

For the new-log check, the game's files look like Combat_yyyyMMdd_1.txt. A bare name such as combatTabName plus "_1.txt" probably makes the date parsing index past the end and throw `ArgumentOutOfRangeException`, which the catch block does not handle today. I'll add that exception to the catch. The test asserts that `IO.CheckNewFile` returns false for that name before the newlog stub runs, and that the normal switch to the next file still works.